When the Excel export fails before any Excel work starts, for example because no end date is picked or the grid has no data, nothing appears on screen. The error is only written to the SQL log, so the user thinks the button did nothing. Every failure should show a message box with the error, and the error should still be logged.

The handler reads dpt1_2.SelectedDate.Value and casts DataGrid1.ItemsSource before touching Excel. A missing date makes Value throw, and a null ItemsSource makes Cast throw. Both go to the outer catch, which only calls Mod_etc.SQL_log. The inner catch around the Excel work does show a MessageBox, but it then calls Marshal.ReleaseComObject on dwb, wbok and excelapp. If the failure happens before those objects exist, ReleaseComObject gets null and throws inside the catch. The exception then escapes to the silent outer handler. If it does not fail, the finally block probably releases the same objects again, which I still need to confirm. So I am removing the release calls from the catch and leaving cleanup to finally.

In the outer catch I will add a MessageBox with the same Korean error text, using MOD_Define.gs_PROGRAM_LOG as the caption, and keep the log call. The comment above the date read also needs updating. The same message-plus-log pattern fits the Query catch in ctrlCustFindTel. A test should check that a missing date and a null ItemsSource each show one message and write one log entry, and that an Excel failure still shows the inner message.